The selection line class has no place to keep its characteristic, its constant-selection flag (CONSTSEL) or its positions among the filter space and filter state lines (SORT, SORT_SELSTATE). Code that relies on these values probably does not compile. The class should store them so that selection lines build and can be written out.

Right now the selection line declares only its ranges collection, mRanges. Its other properties read through SelectionLines, for example SelectionObjectType. Nothing holds the characteristic the line filters on, whether the filter stays in place while the user navigates, or where the line sits in the two lists. Other members probably already use mCharacteristic and these values, so they need a home. I'll add a private mCharacteristic field and plain auto-properties for LocalConstantSelection, SortSpace and SortState. They only store values and have no side effects to run, so nothing more is needed. Space and state are kept as two integers, not one, because a line can sit in both lists. The default of 0 stands for "in neither", which matches how SORT and SORT_SELSTATE are written.

The same gap shows up in other classes: QDcSelectionLine, QDcRange, QDbRange, the commands and the user controls. Each is missing fields or properties that its code uses, so those get declared alongside. A test should check that the project builds. It should also check that a fresh line starts with False and two zeros, and that CONSTSEL, SORT and SORT_SELSTATE are written from these properties.